The test project fails to build because the class that makes test classes always run in the same order, by name, names its xUnit orderer interface under the wrong namespace. We need it to compile and keep ordering collections alphabetically by display name.

OrdenPorNombre implements Xunit.Abstractions.ITestCollectionOrderer and sorts the incoming collections by DisplayName. As far as I know xUnit, ITestCollectionOrderer is declared in the Xunit namespace, while only ITestCollection belongs to Xunit.Abstractions. That would explain why the compiler cannot resolve the interface in both the Implements clause and the Implements on OrderTestCollections. Because the orderer never compiles, the alphabetical run order the summary promises never takes effect.

I'll refer to ITestCollectionOrderer by its unqualified name in both places. That relies on the file importing Xunit, which I still need to confirm among the imports at the top. Writing Xunit.ITestCollectionOrderer would also work, but the short name is cleaner. The parameter and return types stay Xunit.Abstractions.ITestCollection, since that is the correct namespace for them, and the ordering logic does not change. Whatever assembly attribute registers this orderer probably needs a check too, to make sure it names the right type and assembly. The check to make is that the project builds and the collections run sorted by DisplayName.